The domain objects, TLinkList among them, still live under the Belridor.Torlanor namespaces. The infrastructure they depend on is being moved to Belridor.Gulliver. These files need to compile and resolve against the Gulliver namespaces so the product builds consistently under its new name.

TLinkList is an internal list derived from DomainObjectListBase<TLink, TLinkNode>, declared in Belridor.Torlanor.DomainObjects. It imports DatabaseFramework, DomainObjectFramework and I18N from Belridor.Torlanor.Infrastructure. Once the infrastructure assemblies move to Belridor.Gulliver, those usings stop resolving. The base class and localization helpers then go missing. So I rename the three imports and the namespace itself to Gulliver. The Belridor.PCDesigner.DatabaseAccessServices import does not change. The class body also stays as it is, since the type names are the same.

Aliases or a global using could bridge the gap, but a clean rename across the whole DomainObjects tree is simpler. The same rename applies to DeleteManager, Shape, GreenPhyLinkNode and the rest. Some sibling files also drop usings that are probably unused, such as Language or PropertyTypeFramework. Any file left behind will fail to see TLink or TLinkNode across namespaces. The real test is that the solution builds and that the existing domain-object tests pass unchanged. I still need to check that no reflection or serialization relies on the old Torlanor type names in string form.